When the player has no Facebook friends to list, opening the invite panel leaves the loading overlay up. Cancelling an invite also forgets friends already invited earlier today, so they can be invited again. Both should behave correctly.

In the friend-loading code, panelload.SetActive(false) sits inside the block that fills the friend list. With an empty friends list that block never runs, so Loading stays visible over InvitePanel. Moving the hide out so it always runs is simpler than adding a separate empty-list branch. In the request callback, both the cancelled and the error paths call tempFriendsInvited.Clear(). That wipes every entry, including ones restored from the saved dataToJson, when only the current batch failed. Removing just the last numberFriendPerRequest entries keeps the earlier ones. This probably assumes the batch was appended to the end of the list and that the list holds at least that many entries; I still need to check that.

The tests should pin both cases. After FB.friends.Clear(), tapping Invite must show InvitePanel with Loading hidden. For the second case, seed Alex with today's dayRequest, send, tick all, and send again. Money must end at 102, and dataToJson must still contain Alex.